When tapping an entry in the home information grid fails with a server error, the network error dialog should come up and stay up until the player presses OK, and nothing else should happen for that tap. Today, handling carries on past the error, so the dialog may not remain visible and the outcome is unreliable.

In MenuHome_home, the error branch of the switch closes any open dialog, opens the dialog with NET_title and NET_error and the ok label, plays the NO_011 sound, and then uses break. That leaves the switch, so whatever code follows it still runs for a failed response. That code probably does the normal post-response work, which can replace or hide the error dialog or act on data that never arrived. The fix is to return right after showing the error, so the dialog is the last thing this handler does. I prefer that over guarding the trailing code, because the cases 2, 3 and 22 that follow still need to fall through to it as before.

The existing test only compared the text of Dialog_base/text, which can match even when the dialog is no longer active, and it pressed Ok once after both taps. I'll assert Dialog_base is active after each of the two cell taps and dismiss it with Ok inside the loop. Then the later RECEIVE ALL sequence no longer needs its leading Ok. The checks that 995 stones remain and that both infos stay in u.Infos and informationsList confirm that the failed taps changed nothing.